The distance from a point to a line segment comes out wrong. The projection of the test point onto the segment lands in the wrong place unless the segment has length 1. The check for whether that foot point lies between the two endpoints also gives the same answer every time. Hit-testing near segments should find the true nearest point and tell interior hits from points beyond an endpoint.

The method projects `test` onto the line through `q` and `r`. `ref15` is the dot product of (r−q) with (q−test), which is the negative of the usual numerator. Dividing by `ref13` should give t = (r−q)·(test−q) / |r−q|². But `ref13` is −ref01², and `ref01` is already the squared length, so the code divides by the fourth power. The foot point `reftS` then drifts toward `q` for long segments and overshoots for short ones. Making `ref13` equal −ref01 keeps the sign flip that `ref15` needs and gives the correct parameter.

The second fault is in `refA` and `refB`, the vectors from the foot point to each endpoint. Both apply `Math.Abs` to each component, so their dot product `refQ` can never be negative. The `Math.Sign(refQ) != -1` branch therefore always wins. Without the absolute values, a negative `refQ` means the foot lies strictly between the endpoints. I'll leave `refP` and `refE` alone because they are not used in that sign test.

Tests should use a segment whose length is not 1, such as (0,0)–(10,0). A point above its middle should take the interior branch, and a point past `r` should not. A zero-length segment still divides by zero here, which is worth a separate look.